Sound effects across the UI are played with hard-coded clip numbers and volume levels scattered through dozens of scripts. The merge card effect, for example, plays clips like 19, 20, 21, 22, 24, 25 and 26 with inline volumes such as 0.8 and 0.9, and every button repeats "12 at 0.5". Nobody can tell which sound a number refers to, and retuning a volume or swapping a clip means hunting down every copy. I want each sound's clip and volume defined once under a readable name, so audio can be adjusted in one place without changing behaviour elsewhere.

Right now the merge card effect container calls AudioManager.Instance.PlayClip with bare integers. Shake plays 19. The failure branch plays 25, and the success branch plays 24. The crack sequence plays 20 at 0.8, 21 at 0.9, then 22. The card-get moment plays 15 at 0.9, and the final fail plays 26. Several of these pairs also show up elsewhere. Card check uses 15 at 0.9 and 16 at 0.65. The card pack container uses the same 0.9 and 0.65 volumes against enum-named clips. Every button press is 12 at 0.5. Because these literals are duplicated, the number and the volume can drift apart between callers.

I'm putting these under a shared audio table in the Lib namespace as Lib.Aud. Each sound gets an index constant with an Index suffix, for example _mergeTrembleIndex, _mergeCrack00Index and _cardGetIndex. Where a caller passes a non-default volume, a matching volume constant carries the plain name: _mergeCrack00, _cardGet, _button. Calls that currently rely on PlayClip's default volume keep only the index argument, so their loudness stays as it is. I don't want to give every call an explicit volume here. That would freeze whatever the default happens to be and hide the difference between "default" and "chosen". The AudioManager.AudioName enum already exists, but the card pack and pause/back buttons use it only for the clip. Their volume literals still need names too, so they also read from Lib.Aud. I'm not rewriting those call sites to integer indices. I'm leaving it open whether the enum and the new index constants should eventually merge.

The values have to match exactly. _mergeTrembleIndex must be 19. The crack indices must be 20, 21 and 22, with volumes 0.8 and 0.9 on the first two. _mergeSuccessIndex is 24, _mergeDissolveIndex 25 and _mergeFailIndex 26. The result info container's _mergeCardDropIndex is 23. _cardGetIndex is 15 at 0.9 and _cardsGetIndex is 16 at 0.65. The button sound is 12 at 0.5. Card check's BGM volume of 0.3 moves to Lib.Aud._bgm. The card pack open volume of 0.9 becomes _cardWrapOff. _cardWrapOff and _cardGet happen to share 0.9 but stay separate names, so they can be tuned independently. All the button scripts (back, debug, skip tutorial, merge, OK, pause, game-over and so on) switch over together so that no literal 12 remains.

A test should pin each Lib.Aud constant to the number it replaces. That way a typo in the table fails right away instead of quietly playing the wrong clip or a louder one. Beyond that, the only check is a listen-through of the merge success and fail paths and a button press.